At design time, the Gantt view's task column settings collection does not serialize correctly. Its designer serializer attribute names a design assembly, "Pelvalio.Win.v10.1.Design", which is not the real design assembly, so the designer cannot load the serializer. The attribute should point to the Infragistics.Win.v10.1.Design assembly so that the designer finds the serializer and generates code correctly.

The DesignerSerializer attribute on TaskColumnSettingsCollection gives the serializer by an assembly-qualified string. The type name, Infragistics.Win.Design.GanttView.TaskColumnSettingsCollectionSerializer, is correct. The assembly part says Pelvalio.Win.v10.1.Design, and the designer resolves that string at runtime. With the wrong assembly name the type probably fails to resolve and the default serialization is used instead. The fix is to replace only the assembly name with Infragistics.Win.v10.1.Design. The version, culture, public key token and the CodeDomSerializer base-type string all stay as they are. A typeof reference is not an option, because the runtime assembly should not reference the design assembly.

The same wrong prefix appears in other attribute strings: TaskColumnSettings' serializer, the ColumnSettings UITypeEditor, and the Designer attributes on UltraDayView, UltraCalendarLook and UltraCalendarInfo. The PrimaryInterval editor has it too. All of them get the same correction. I still need to search the whole project for any other "Pelvalio" occurrences. A test should load each attribute's type string with Type.GetType and check that it resolves when the design assembly is present.